In the background color setup, the variable that holds the light's hue is named `hueDiff`. The name suggests a difference between two hues, but the value is an absolute hue that is reused for the glow color. This misleads anyone reading or tuning the color logic. The variable should be renamed to say what it holds, with no change in behaviour.

The code picks a random value between 0 and 255 and keeps redrawing it while its distance from `bottomHue` is below `minHueDiff`. It then uses that value directly as the hue when building the `light` color, and later as the hue for `glowColor`. So the value is the light's hue itself, not a difference. Calling it `hueDiff` makes the `while` check read like a difference compared against a difference. A reader could then assume the glow hue is offset from the bottom hue, when it actually matches the light hue. I'm renaming it to `lightHue`, which matches the `light` color it feeds. The comment above already speaks of "the light hue", so it needs no change.

This is a pure rename inside one method. The sampling range, the non-wrapping `Mathf.Abs` distance check, and the divide-by-255 conversions all stay the same. I have to update every use: the declaration, the redraw loop, the `HSVToRGB` call for `light`, and the later glow color call, or the code won't compile. The variable is local, so nothing outside this method should be affected. There is no new behaviour to test. The only need is that the scene still compiles and the background and glow colors are generated as before.